The HR module now covers UAE gratuity and Egyptian end-of-service compensation, final settlements for leavers, loans against advances, bonus presets and salary bank files. The test suite stops at the timesheet export, so none of this money logic is checked. A mistake in a gratuity split, a settlement line, a loan instalment or a WPS file would reach payroll and banks unnoticed. I want tests that pin each of these calculations and file formats to worked figures, so future edits cannot quietly change what staff are paid or what the bank receives.

The existing tests stop at HR-13, the timesheet total row. The gratuity, settlement, loan, bonus and bank-file code probably already sits in the project. Nothing here exercises it, and every one of these areas produces money amounts or byte-exact files for outside parties. Because no production file needs to change, the job is to write tests against what the code does now. Each expected figure has to be worked out by hand from the rules, and I should not copy it from a run.

I want one fact per area, numbered on from the existing HR-n tests. HR-14 covers gratuity and the end-of-service tables. At AED 9,000 basic, or 300 a day, seven years gives 21 days a year for the first five and 30 days a year after. The cap is the figure Gratuity.FromYears returns. Someone with under a year of service is not eligible, and I will check the assumption key that explains why. For a resignation with five years or more, the pre-2022 cut must be zero. For one at three years with 246 days before 2 Feb 2022, a third of those days' gratuity is cut. A part-time percentage halves the figure. In the same test I want the Egyptian compensation by reason and contract type, the loan-deduction cap per country with the 10% fallback for a null country, a default AE table with gratuity on, and the two table validation messages.

HR-15 walks one UAE leaver through Settlement.Compute. The line order and amounts should cover salary to the 17th, accrued leave less the approved leave taken, deducted notice, gratuity, the advance net of its repayment, and assets. Settlement.Edit is the risky part. An unknown field must be refused, and so must a blank reason. A valid override must change Amount but keep Computed, so the original figure stays auditable. Settlement.ToLine should then carry the settlement flag, the repay link to the advance, and gross, deductions and net that agree with the edited lines.

HR-16 covers HrLoan. The test pins its schedule, shows that a paused loan is due nothing, and checks that an instalment above the amount is rejected. A Ramadan preset in Egypt is half the basic and insurable. In the UAE it is not insurable, and with a zero basic there is no item. In a pay run, a loan-backed advance is repaid by instalment while a plain advance is repaid whole. The bonus has to show up in tax. Postings must list the whole repayment before the instalment. Once the item is marked taken by a run, it must not apply to the following month.

HR-17 pins the WPS SIF text exactly. That means the padded employer and person IDs, the IBAN with spaces stripped, CRLF line ends, the comma removed from the reference and the timestamped file name. A run that is not final must be refused. A cash line produces a warning that does not block. A bad IBAN checksum is flagged against that staff member. For the bulk-transfer CSV I check its header and row. The Egyptian bank CSV skips cash lines, quotes a bank name that contains a comma and warns about the IBAN. Negative amounts format with a sign, and the bank sheet total matches the bank-paid nets.

The edge cases worth checking are the day-count boundaries: under one year, exactly five years, and the date the pre-2022 cut applies from. The others are an override that must not lose its computed value, and a mutation after the run is built, such as changing the IBAN or pay method on the line, which the file builders must pick up. I will reuse the existing helpers Person, AeFile, AeLine, EgLine, Nov1 and Nov30, so probably no fixture work is needed.